Several spots in the editor's code carry placeholder or inconsistently styled local variable names. In the main window's anchor computation the active document is held in a variable called `doc1`, which reads as a numbered sibling of the `doc` parameter even though it is a different kind of thing. Similar numbered or snake_case locals turn up in a few dialogs. The names should say what they hold and follow the project's camelCase style, so the code reads clearly. Behaviour must stay exactly the same.

`Anchor(DocumentContent doc)` takes the model document as `doc` and stores `Current` in a local called `doc1`. That local is the active editor wrapper: the code reads `Editor.CaretPosition` and walks `Editor.Document.Blocks` through it. Next to `doc`, the name `doc1` suggests a second model document. That invites mixing up the two, and the two really are different. One supplies `Paragraphs.Count` as the clamp, and the other supplies the caret and the visual blocks. I'm renaming it to `active`, because it holds the active document, or null when there is none.

This is a pure rename. The null check still returns `doc.Paragraphs.Count`. The caret comparisons still use `ContentEnd`: `> 0` skips past a table and `<= 0` stops at a paragraph or list child. Every return after the null check is still clamped with `Math.Min(index, doc.Paragraphs.Count)`. I'll leave the dense single-line `foreach` as it is, so nothing but the identifier changes. I have to catch every use of the old name: the null check, the caret read and the blocks loop. Any I miss would fail to compile rather than change behaviour quietly.

The same cleanup belongs in the dialogs and rules: `right_scroll` becomes `rightScroll`, `text2` becomes `invariant`, `box1` becomes `matrixPanel`, and `preview_panel` becomes `previewPanel`. None of these is a field or public member, so no callers outside the methods are affected. No new tests are needed. The existing behaviour of the anchor, covering no active document, a caret before or inside a table, and list paragraphs, should keep passing unchanged.